The power-up selection chain in this pickup code writes each threshold step as `value = value + 1f` inside the comparison. It is awkward to read and inconsistent. The chain should be easier to scan, with the same power-up chosen for every random roll as today.

Each `else if` branch in the power-up selection grows a running threshold `value` by one and tests `randomIndex` against the new total. It does this with an inline assignment in parentheses, `(value = value + 1f)`. That works, but it is noisy, and it hides that the intent is simply "advance to the next bucket, then compare." The branches for DoubleCoin, Invincibility and SpeedIncrease all repeat this pattern. Each one then sets `power.powerUpType`, swaps `filter.mesh` to the matching CustomManager mesh, and destroys `coin`.

I am replacing each inline assignment with a pre-increment, `++value`. Pre-increment returns the updated value, so each comparison sees exactly what it saw before. Post-increment would shift every bucket and is wrong here. `value` is probably a float, and `++` on a float adds 1, so the result is the same. No other code needs to change. A test should pin the mapping from `randomIndex` to power-up type across each bucket boundary.